When saving supplement pricing for an article and menu, the admin screen refuses to save and shows "This configuration can not saved because already exists" whenever a matching configuration is found for the validity period and price level. Users need to be able to save these configurations anyway, so the warning should not block the save.

Today the save loop checks each article and menu combination before inserting. With price levels selected, it calls CheckExistingConfiguration with articleId, menuId, validFrom, validTo and priceLevelId. Without price levels, it calls it without priceLevelId. On a match it shows a warning and returns from the whole save. That return can also abandon a save part of the way through, after earlier InsertNewRecord calls have already added rows to cntRowsAFFECTED. Either way the user cannot save configurations they legitimately need.

I'll drop both checks and their early returns, so every selected combination goes straight to InsertNewRecord and adds to cntRowsAFFECTED. I'm not softening the check into a confirmation prompt, because the requirement is to stop blocking the save. CheckExistingConfiguration may have no other callers once these are gone, so I need to look for that. The "already exists" translation key may end up unused as well. A test should save a configuration that overlaps an existing one, with and without price levels, and confirm that no warning appears and the expected row count is inserted.